The signal pattern database cannot be loaded or used outside its own assembly because its type is not public. Other code needs to load and read pattern databases directly, but the interactive save, which asks the user before overwriting, should stay internal to this assembly.

SignalPatternDatabase is currently internal and carries Serializable and XmlRoot("SignalPatternDatabase"), so it is probably meant to go through XML serialization. XmlSerializer works only with public types, which is one more reason the class needs to be public. SaveSignalPattern is public today, but the class is internal, so nothing outside the assembly can reach it. It returns a DialogResult and, per its comment, returns Cancel and writes nothing when the user chooses No. That makes it a UI-bound operation.

Making the class public also exposes every public member. I am making SaveSignalPattern internal so that outside code cannot trigger dialog prompts. It also takes a SignalItemType, and if that type is internal, leaving the method public on a public class would not compile because of inconsistent accessibility. I still need to check the other public members and properties of the class for internal types in their signatures, and check every in-assembly caller of SaveSignalPattern, which should still compile. A test should show that the database serializes and deserializes through XmlSerializer and that it can be used from another assembly.